The AutoResize helper that scales the GUI from a design canvas to the real screen is written with redundant, inconsistent casts. One uses the fully qualified System.Single, and the other screens' copies cast differently. Tidy it into a plain, readable form that behaves exactly the same, so the shared scaling logic is easy to read and compare.

GameControl.AutoResize builds a ratio vector by dividing Screen.width and Screen.height by the design width and height. It then applies that ratio as a scale in GUI.matrix. Right now the numerator is cast to float and each int parameter is also cast explicitly to System.Single. That is the same type as float, so the second cast adds nothing. Once the numerator is a float, C# promotes the int divisor to float anyway, so dropping the divisor casts leaves the result unchanged. The example comment still holds: 1920 over 1280 gives 1.5.

I keep one float operand per division rather than removing every cast. Int-by-int division would truncate the ratio to whole numbers and break the scaling. BikeSelect has its own AutoResize with extra parentheses, so I tidy it the same way, keeping its float cast on the divisor. Any test should check that a non-integer ratio such as 1.5 survives unchanged.